The HTTP module's code carries needless noise: a manual cast inside the trace-listener loop and a fully qualified type name in the settings reader. It should read cleanly and match the tidying done in nearby files, with no change in behaviour.

Today the lock block walks `Trace.Listeners` with `var`. That collection is non-generic, so each item comes out as `object` and has to be cast to `TraceListener` before reading `Name`. If I type the loop variable as `TraceListener`, the foreach does the same cast for me and the check against `OktaAuthHttpModule.TraceListenerName` reads plainly. Every entry should already be a `TraceListener`, so the runtime behaviour is the same as the explicit cast. The settings getter spells out `System.ComponentModel.TypeDescriptor`, which is noisier than the rest of the file.

Shortening it to `TypeDescriptor` only compiles if a `System.ComponentModel` using is present, so I still need to confirm that or add it. It is a cosmetic pass, so nothing else should move. A test should still show that the listener is registered only once across repeated initialisation. It should also show that invariant values such as "true" and "120" still convert to bool and int.